The camera preview does not follow the timeline. When I scrub or play back without changing the selection, the preview keeps showing the old camera state. It only catches up when I select something else. It should refresh on every playhead move, the same way the timeline labels do.

In the playhead update path, the timeline properties (TimelinePlayheadLeft, TimelineCurrentTimeLabel, TimelineScrubSeconds) are raised on every call. The method then returns early when selectionChanged is false. NotifyCameraPreviewProperties is only called after that early return, alongside the inspector notifications. Camera preview values depend on the current time, not on the selection, so they go stale while scrubbing. I'll move that call up next to the timeline notifications so it runs every time, before the selection check. I won't remove the early return, because the inspector and tree still only need to refresh when the selection changes.

The other selection-refresh path, which calls NotifyLayerAnimationProperties and the related notifications, doesn't raise the camera preview properties at all. It needs the call too, so selecting a clip still updates the preview. A test should move the playhead without changing the selection and assert that the camera preview property-changed events fire.